The line that decides whether printing waits for the lab results ends with a trailing tracker reference, "// Global #7861". It adds noise and says nothing the comment above it doesn't already say. Remove it and leave the printing behaviour exactly as it is.

Right now `imprimir_al_recibir_resultados` is true only when four things hold: `RecogidaDatos.ImprimirAlRecibirResultados` is set, `ParametrosGeneralesPorPC.ValteriaActivado` equals "1", `chkTenilab` is checked, and `Model.Entitat.NuevoAlbaran` is true. Just above it, an English comment already explains the rule: printing is postponed for new notes with the analysis checked on a PC where Valteria is active. The trailing "Global #7861" tag only points outside the code. Anyone reading the line gets no meaning from it, and it will go stale. I'm deleting the tag rather than rewriting it into prose, because the comment above already covers the intent.

The expression itself stays exactly the same, with the same operands and the same order of `&&` checks. That means the `FirmaDigital.Firmado` branch that follows, and everything downstream, keep behaving as they do now. There is no runtime change to test. A build plus the existing print-flow checks should be enough. Other files probably carry similar tracker tags in the same style, and I still need to look through them so the cleanup is consistent. For each one, I'll check that removing the tag doesn't leave a line without any explanation where the tag was the only comment.